On the user profile screen, clearing the given name or surname field does not show a validation error. The field keeps whatever state it had last, so a blanked name can still look "passed". Blank or whitespace-only names should fail validation the same way a one-character name does. The dependants screen behaves the same way and should be fixed to match.

Right now the GivenName and Surname pipelines filter with `Where(!string.IsNullOrWhiteSpace(x))` before computing `x.Length < 2`. A cleared field is never evaluated, so `GivenNameValidation` and `SurnameNameValidation` stay at their last value. After "Al" passes, clearing the field leaves it marked Passed. The filter was probably there to avoid a null dereference on `Length` and to skip the initial empty value. I'll narrow it to `x != null`, which still skips the initial null. Then blank or whitespace input goes into the selector, where `string.IsNullOrWhiteSpace(x) || x.Length < 2` marks it as failing. That keeps the `ThrottleToUI` grace rule: failures wait 0.2 s and passes apply immediately. I'll also rewrite the comment so it no longer says blank names are filtered out.

The dependants view model has the same pipelines and needs the same edit. Tests should check four things. Clearing a field after a pass gives Failed after the grace delay. Whitespace-only input fails. The initial null sets no state. "A" still fails after 0.2 s, and "Al" passes at once.